The FTP command handling and path helpers in the TCP server wrap ordinary index and length arithmetic in explicit checked(...) expressions: splitting a command line at the first space, trimming a trailing backslash from directory paths, building the data port from the PORT parameters, sizing the receive buffer, and mapping between local and remote paths. These wrappers clutter simple string and buffer math and read unlike the rest of the code. I want that arithmetic written plainly, with the FTP behaviour and the computed values unchanged for normal inputs.

Each site is small arithmetic feeding Strings.Mid, an array allocation or a port number. Command parsing takes the text after intSpace with intSpace + 1. The USER/PASS path strips a trailing backslash from FTPClient.RootDirectory using Strings.Len(...) - 1, and the local/remote helpers do the same kind of trimming and offsetting with sRoot.Length + 1 and Strings.Len(sReturn) - 1. The PORT handler builds FTPClient.Port as P1 * 256 + P2. The upload path allocates arrData with ClientSocket.ReceiveBufferSize + 1 bytes. All of them sit in checked(...), so an int overflow would throw OverflowException rather than wrap.

For the string cases the explicit check does no work. A length plus one or minus one only overflows at the ends of the int range, and a string or receive buffer never gets that long. The minus-one cases are already guarded: they run only when the last character is a backslash, so the length is at least 1 and the result is at least 0. Dropping checked here changes nothing observable. I am removing the wrappers rather than rewriting the arithmetic in some other form, because the plain expression is the clearest statement of intent and matches how the surrounding code is written.

The PORT calculation needs a closer look. P1 and P2 come from client-supplied parameters. With checked, a huge value would throw; without it, the product would wrap silently. Whether anything still stops a value outside 0–255 depends on how P1 and P2 are parsed and range-checked before this line, and I still need to check that. For in-range octets the largest result is 255 * 256 + 255, so nothing changes for valid input. Whether the project builds with overflow checking on by default also matters for what these lines do afterwards, and I should confirm that setting rather than assume it. Nothing else in the project needs to change with this; the edits stay local to these methods.

Tests should pin down unchanged results. A command like "CWD dir" must split into "CWD" and "dir", and a command with no space must still take the other branch. A root directory ending in a backslash must lose exactly that one character. GetRemoteFromLocal must turn a local path under the root into a backslash-prefixed remote path, and the local-from-remote helper must join paths without doubling the separator. A PORT command with octets such as 4 and 1 must yield port 1025. An upload over the data connection must still write the file correctly with a buffer of ReceiveBufferSize + 1 bytes.